When a button shows both a text label and a coin price, the text label is sized and positioned from a separately computed leftover width rather than from the content width the layout already works out. The text block ends up the wrong width and off-centre relative to the price group. It should use the layout's shared content width so text and price line up consistently.

In the branch that lays out a price with a coin icon, the price label is placed from the coin icon position plus 0.21f, half of priceTextWidth, _priceCoinSpace and a priceIconOffset that is always -0f. When textVisible is true, a second local width, textLabelWidth2, is computed as buttonWidth minus both content margins, groupWidth and _textPriceSpace. It then drives both the label's x position (leftMargin + width/2 - _textPriceSpace/2) and textContainer.width. That duplicates arithmetic the method already does earlier to get totalContentWidth, and the two can drift apart, so the label is sized and centred against a different span than the rest of the layout.

I will use totalContentWidth for both the label's position and its container width, and drop textLabelWidth2. I will also drop priceIconOffset, since adding zero does nothing. I still need to check how totalContentWidth is derived above this point. If it doesn't already exclude the price group, long text could run into the price, and the comment about keeping text left of the price would no longer hold. A test should check that the text container width equals totalContentWidth and that long text stays clear of the coin icon.